Adding to a resource the player already holds can push the inventory past its capacity, because the capacity check wrongly takes the current count into account. Separately, asking for the count of a tile set the player has none of should return zero, not fail.

In the resource path, once the entry with the matching m_UID is found, the guard compares AvailableCapacity() against arg_Amount minus that entry's m_Count. The existing count is probably already counted as used capacity, so subtracting it again lets the check pass when it should not. An add of 10 onto a stack of 8 only needs 2 free slots under this rule. What must fit is the new amount alone, so the guard should compare AvailableCapacity() with arg_Amount. Then an add fails whenever arg_Amount is greater than the free space, whatever the stack size. A test should add to an existing stack with free space just under arg_Amount and expect false.

GetTileCount reads m_Count straight from m_list_TileInfo.Find. For a set ID with no entry, Find gives back the default element, which probably throws if the tile info is a reference type. I'll check with Exists first and return 0 when the entry is missing. That costs a second scan of the list, which is fine for a small list, and it doesn't depend on whether the element is a class or a struct. A test should ask for an unknown set ID and expect 0.